The Code 128 'C' fallback in the label converter refers to the conversion-error level through a path that probably no longer matches where `WaspConversionError` is declared. The converter needs to build again and keep reporting odd-digit barcodes the same way.

When a Code 128 'C' barcode has an odd number of characters in `sSValue`, the code switches `nBcSym` to `Symbologies.KBcSym128`. It then logs an Information-level note through `AddWaspConversionError`. The level is written as `LabelV6Converter.WaspConversionError.WaspConversionErrorLevel.Information`, which assumes `WaspConversionError` is nested inside the `LabelV6Converter` class. Related code is being moved to the new enum names, such as `DrawingStyles`, `ShapeTypes` and the `KvbFs*` fill styles. `WaspConversionError` probably sits directly in the `LabelV6Converter` namespace now, so the old qualified path would not resolve. I still need to confirm where it is declared.

I'll write `WaspConversionError.WaspConversionErrorLevel.Information` unqualified. Code inside `namespace LabelV6Converter` resolves that name directly, without adding a using alias or keeping a nested copy. The behaviour stays the same: the same odd-length check, the same switch to 128 'Auto', and the same long and short message texts. A test should check two cases. An odd-length 'C' value should produce one Information-level entry with those messages and the 128 symbology. An even-length value should keep its symbology and add no entry.